The cart pooling manager still reaches the scene singleton, the player's chosen hero and the shared parking position through unclear member names. The rest of the project is settling on one readable way to reach the scene manager and on readable names for the constants, so this file no longer matches its neighbours and probably won't build once they change. It should use the same accessor and readable names as everything else. Behaviour must stay the same: the same hero decides which pools are preloaded, and carts are parked where they are parked today.

Today the manager starts by switching on `SceneManager.atr.tPlayerInfo.ࠕ` to pick which hero's attack pools to fill. Zhaoyun, for example, gets 26 each of indexes 32 and 33 and 75 of index 37, and the monster pool at index 0 is filled for every hero. Each preloaded object is parented to this transform, moved to `ConstManager.akl`, deactivated and added to `cartsList.cartPools`. The same parking position is used again when a cart is returned: in the general return path, where the object is parked and deactivated before pooling, and in `ReturPlayerCarts` and `ReturMonterCarts`, which reparent the object, park it, put its rigidbody to sleep and add it to the pool for its type.

The trouble is the names, not the logic. `atr`, `ࠕ` and `akl` say nothing about what they are, and the files around this one are moving to one convention at the same time. `SpeAttack` and `PartnerController` switch from `SceneManager.tSceneManager` to `SceneManager.instance`. `ConstManager` positions are being read under names like `initPos` in `SpeAttack` and `MonsterManager`. If this file keeps the old names while those members are renamed, it stops compiling, and in any case nobody reading it can tell what the switch depends on.

So I will read the hero through `SceneManager.instance.tPlayerInfo.player` and the parking spot through `ConstManager.initPos2`. I am choosing `initPos2` and not `initPos` on purpose. The other files use `initPos` for a boss spawn and for `SpeAttack`'s parked position, and I have no reason to think the cart parking spot is the same vector. Before settling on it, I still need to check in `ConstManager` that `initPos2` holds exactly the value that `akl` did, and that `tPlayerInfo.player` is the same `Player`-typed field that `ࠕ` was. If either one differs, this stops being a rename and changes behaviour: a different hero's pools would be preloaded, or pooled carts would sit somewhere visible or inside colliders.

Consistency across every site matters more than any single line. The preload loops for all heroes, the monster preload, the general return method and both `Retur…` methods must all use the same parking constant. If one of them kept the old name or pointed at a different vector, returned carts would end up somewhere other than freshly preloaded ones. I will replace every occurrence in the file, not only the ones the compiler happens to complain about first. The comment saying that only the chosen hero's pools are preloaded, and that `GetCart` creates others on demand, stays true, since the switch cases themselves are unchanged.

Elsewhere, `SpeAttack`, `MonsterManager` and `PartnerController` are being brought over to the same accessor and constant names. I still need to search the whole project for any remaining use of `SceneManager.atr` or `ConstManager.akl`, because one missed caller breaks the build. I also need to confirm that `SceneManager.instance` is set before `CartsManager` runs its preload. If this manager initialises earlier than the scene singleton, the switch would hit a null reference. That risk comes from initialisation order rather than from the rename, but it is worth checking now.

A test should load each hero in turn and assert which pools hold objects after preload, and how many, matching today's counts such as 26, 26 and 75 for Zhaoyun. It should also assert that every pooled object is inactive and sits at the same local position as `ConstManager.initPos2`. A second check should return a player cart and a monster cart through `ReturPlayerCarts` and `ReturMonterCarts`, then confirm each is reparented, parked at that same position, and back in the pool for its type.